The out-of-range video index check runs twice: once when a video is requested by index and again just before playback, with the same error message. I want one check at the public entry point, so the rule lives in one place and stays consistent.

Today PlayVideoByindex compares the index against videoNames.Count and logs "Trying to play inexistant video" on an out-of-range value. PlayVideo then repeats the same comparison and the same log before calling player.PlayVideo with videoNames[idx]. The guard in PlayVideoByindex already returns early, so the second guard never fires on that path. It only adds noise and gives two copies of the message to keep in sync. I'm keeping the check in PlayVideoByindex because it is the public method and rejects bad input before any setup happens. I'll drop the check from PlayVideo. Its summary will say that the caller has already validated the index, and PlayVideoByindex gets a short comment on what the guard guarantees.

The risk is any other caller of PlayVideo that skips PlayVideoByindex. Such a caller would now index videoNames with no check and probably throw. I still need to search the class for other calls to PlayVideo before relying on this. A test should confirm that an index equal to or above videoNames.Count logs the error once and plays nothing. It should also confirm that a valid index still plays the matching name.